The home purchase claim form's view model asks the text provider for all its labels, instructions and validation messages by hand-typed string keys. Examples are the destination address title, the required-date messages, the address field messages and the policy-matrix upload instructions. A misspelled or renamed key still compiles, and the user sees a missing or raw text at runtime. Usages are also hard to find across the finance pages. These keys should be checked when the code is built and shared with the finance resources, and every key should still resolve to exactly the same text as today.

Today this claim form view model passes bare string literals to TextSource.GetText in several places. These are the destination address title used when the address model is built, and the two policy-matrix instruction texts picked by isNewPolicy during refresh. AddValidationRules has seven required-field messages (LoadDate, ClosingDate, CleanDate, PackDate, COSDate, PossessionDate, IsFormAttached). The destination-address rules have five messages, for principal address, city, postal code, province and country. Initialization sets the form header and the default instructions. Nothing checks any of these literals, so a typo fails quietly at runtime when the provider cannot find the key.

I want these keys to be compile-time symbols. The move-profile texts belong in a shared MoveProfilePage key class, and the finance-specific ones in FinanceResource, both in Galvifen.Freedom7.Web.Additional.Finance.ResourcesModels. That way the web and mobile finance pages refer to one definition. Each constant there is declared as nameof of itself, so its value is identical to its name. Whether I reference MoveProfilePage.LOAD_DATE_REQUIRED directly or through nameof, the string handed to GetText is byte-for-byte what the literal was. The lookups themselves do not change. Only the way the key is spelled in source changes.

The claim base view model uses the plain constant form (TextStrings.CLAIMS_OF). In this file I use nameof(MoveProfilePage.X) and nameof(FinanceResource.X), which the compiler resolves to the identifier's own name. Because the value equals the name, both forms yield the same key, and both fail to build if a member is missing or misspelled. One subtlety is that nameof ties the key to the identifier rather than to the constant's value. So if someone later gives a constant a value different from its name, this file keeps using the name. That is worth keeping in mind, but the new classes define every value as its own name, so the two agree.

The only other edit here is the using directive for the ResourcesModels namespace. The mobile view-model project has to reference the assembly that holds that namespace. I still need to check that reference, because the existing Galvifen.Freedom7.Web.Finance1Models using suggests a web-side finance assembly is already reachable, though perhaps not this one. The claim base view model switches its own literals to the new TextStrings keys. The "IJXBKESGHHQWCBWD" key there stays a literal, because no constant covers it yet. Other finance view models may still carry the same literals and could follow later.

I must not disturb the behaviour around the instructions. FormInstructions is built with string.Format and two Environment.NewLine arguments. The comment above it says each resource string must contain {0} and {1}, and that requirement is unchanged. Initialization still sets the POLICY_MATRIX_1 text as the default, and OnRefresh still switches to MATRIX_2 when isNewPolicy is true. The validation rule names (nameof of the properties, and the dotted DestinationAddress paths) stay as they are, so bindings to error messages are unaffected.

A test should pin the resolved keys. With a fake TextSource that records requested keys, running AddValidationRules, the destination-address rules, initialization and refresh should request exactly the strings used before: "LOAD_DATE_REQUIRED", "_MOBILE_ENTERCITY", "MOVEPROFILE_DESTADDRESS", "HOME_PURCHASE_SUPPORTING_DOCUMENTS_TITLE" and so on. Failing validation should produce the same messages. FormInstructions should come out as the MATRIX_1 or MATRIX_2 text, chosen by isNewPolicy, with the newlines substituted.